The log messages from the acknowledgement-timeout handler still call it "DispatcherTimerTick", which no longer matches the handler. When a client is reported as not responding, or when the handler fails, the logs name the wrong method. That makes tracing harder. They should name the actual handler.

The handler calls StopAcknowledgementTimer, logs a debug message with the expected message acknowledgement (_expectedMessageAck), and raises the client-not-responding event. Any exception is caught and logged as an error. Both log strings start with "DispatcherTimerTick". That name probably comes from an earlier dispatcher-timer setup. The method and its timer now deal with acknowledgement timeouts, so anyone searching the logs for the acknowledgement timer's behaviour won't find these entries under a matching name.

The fix is to change both prefixes to "AcknowledgementTimerElapsed" and keep the rest of each message the same. I'm not changing the logic, the _signalRIntegrationMessaging logging category, or the ex.Message detail. Building the name with nameof could stop it drifting again, but a plain string edit keeps the change small. Other "DispatcherTimerTick" strings in the project are worth a search. A test would only need to check the logged text on timeout and on failure, so it probably isn't worth writing.